A loan whose first payment falls on its interest start, as the new-loan wizard's default dates (all today) give, is listed without its balance and first payment due after recalculation. It should show its principal as balance and its first payment as due.

ManageDueAmounts snapshots the loan fields only for a period (dtFirst, dtLast] that contains dtTarget, that is when dtFirst < dtTarget and dtLast >= dtTarget. When the interest start is also the first due date or the open date, there is a period of no days that starts and ends on dtTarget. The strict comparison on dtFirst rejects it. As no other period contains that date, nothing is snapshotted, and the row comes out without its balance or amount due.

I'll let that one case through too: dtFirst = dtTarget and dtLast = dtTarget. VB's And binds tighter than Or, so the two pairs of conditions combine as intended. I won't loosen the comparison to dtFirst <= dtTarget. That would also match periods of several days that start on dtTarget, which should not snapshot the target. I'll note the case in the summary comment. A test should build a loan with open, interest and first payment dates all today and maturity eleven months later, recalculate it, and check the balance of 1200 and the first payment due of 106.62 in the list.